Every time the client starts, it forcibly enables Service Broker on the ecos database, which rolls back other sessions' open transactions and can lose their work. Startup should stop disrupting other users and should not fail just because the broker setting cannot be changed right now.

At present the client opens a connection with HartmannDB.connectionString and runs ALTER DATABASE ecos SET ENABLE_BROKER WITH ROLLBACK IMMEDIATE unconditionally. That statement needs exclusive access, so any other session holding a transaction on ecos gets rolled back, and it does this on every start even when the broker is already on. That is the harm: one client launch can kill someone else's in-flight work.

I want the ALTER to run only when sys.databases reports is_broker_enabled = 0 for ecos, and I want it to use WITH NO_WAIT so it fails immediately instead of rolling others back. Because NO_WAIT can throw when other connections are active, I catch the SqlException and write it out with Trace.WriteLine, then let startup continue with the systems-info loading. One edge case remains: if the broker really is off and the ALTER fails, anything that relies on it may not work. That probably needs a look. A test should check that no ALTER runs when the broker is already enabled, and that a NO_WAIT failure does not stop startup.